When the Suspicious Dealers check, or the Check Dealers button, runs on an annexure grid, the result follows only the row the cursor is on. If a different line matches the list, that line gets flagged, yet the flag column is hidden and "No suspicious dealer." appears. Users need the flagged lines to stay visible and no false "not found" message.

In each list check the loop writes to every matching row's column 5 and makes VALIDTIN visible. Afterwards it decides the "not found" message and whether to hide VALIDTIN by testing Dgv.CurrentRow's cell 5 for null. So if row 0 matches and the cursor is on row 1, the column gets hidden again and the message is shown. The fix is a local found flag, set inside the match branch, that replaces the current-row test. That way the outcome reflects whether any row matched during this run. For the Check Dealers path, where codes are added to what a row already holds, I keep the current-row null test alongside !found, so that a code from another check still keeps the column shown. The non-filer and short-filer checks get the same treatment.

The test adds a matching line first, then a non-matching line so the cursor ends on it. It then ticks chkSuspicious and clicks btnChkDealer. It asserts that column 5 stays visible, that row 0 reads "Suspicious", and that no "No suspicious dealer" message is recorded.